Every geometry object now gets its position written and read by the common geometry base class. AX_Punktort still writes its own Position in Write_XML2. Once the base also writes it, the position would likely appear twice in the output, or in the wrong place. Point locations should write their position exactly once, through the shared base path. The documented element order should match what is actually written.

Today AX_Punktort.Write_XML2 begins by calling Position.Write_XML and then writes kartendarstellung and, when IsSchlüssel holds, koordinatenstatus. AX_FM_BasisGeometrieobjekt now owns the Position property, creates an empty adv_Position for new objects, and probably also writes it in its own part of the output. That makes the call in Write_XML2 redundant and likely produces a duplicate element. I remove that call and leave a comment saying the base writes the position in Write_XML1. I also update the Write_XML summary so the order reads: base with istTeilVon and position, then kartendarstellung and koordinatenstatus, then the check date and notes, then quality details. I keep the four-part sequence itself as it is.

The gml_ helpers and gml_PositionType now resolve differently. I switch the using static to VelbeTra.gml_ and construct the position in Initialize with the plain gml_PositionType.Point instead of the GCR.SC13-qualified type, matching how AP_PTO does it. I still need to confirm that the base's Write_XML1 really emits the position, and that it does so at the point the element order requires, right after istTeilVon. A test should serialize a point location and check three things: there is exactly one position element, it comes before kartendarstellung, and koordinatenstatus appears only for a valid key.